In AUTO screw mode, a countersunk clearance hole does not get a countersunk screw. Picking the Ø9 rim under the cone of a countersunk M8 hole in the top plate, then the lower plate's hole edge as the length limit, should place the countersunk screw from the project's library at the picked length, on the top plate. Plain Ø9 holes should still get the socket-head screw. The shoulder-screw mode must not change. Flat-bottomed countersinks are common in fixtures, and a wrong screw type at that seat has to be found and fixed by hand.

The seat detection in the RoboHole rule sorts the faces around a picked hole into a planar seat and a cone seat, and the screw type follows from which one it finds. The branch that should fill coneSeatFace tests for Inventor.SurfaceTypeEnum.kSphereSurface. A drilled countersink is a cone, so that branch never runs for one. coneSeatFace stays Nothing, and AUTO probably falls back to the socket-head binding. The fix is to match kConeSurface there. A spherical seat is not a case we support, so I am not keeping it as an extra case.

I could instead infer the countersink from the hole feature's own data, such as its CSink type. The rule already works from the faces of the picked edge, though, and works on proxies in the assembly. Correcting the surface-type test keeps detection in the one place that already handles it, and it does not tie detection to how the hole was modelled.

The test fixture needs a countersunk family and a dowel family in the library. Families() saves the bindings in a single SaveBindingList call, so I am adding rows at the end: ISO 10642 M8 with the "Countersunk" head kind, and ISO 2338 Ø6 as a dowel. The dowel row passes an empty head kind and "Dowel" as an extra argument. FamilyRow probably needs a look to confirm it accepts that argument. The comment above Families() lists the library in save order, so it should name both new families too.

The test: ScrewModesPutTheShownBindingsScrewIntoEachPickedHole gets a fourth parameter with the expected countersunk screw, which is empty for mode 2. When it is set, I sketch a point on plate A's top face (FaceZ(a, 1)) at (5, 3, 3). The point is 5 cm along x, which is the comment's 50 mm, on the same y as the other holes. I add a countersink hole through all with AddCSinkByThroughAllExtent and save the part before building the assembly. The picks become a list: the existing four edges, then the Ø9 rim under the cone at z 2.55, then B's edge at (3, 0) again as the length limit, then Nothing to end picking. The edge sits at 2.55 because the cone's 0.45 cm depth below the 3 cm top is half of 18 minus 9 mm. Mode 2 keeps the old picks unchanged.

Edge cases. B's hole at x 3 is reused as the length limit for the countersunk screw. That is fine because the limit only supplies the 30 mm length, and the expected result is on A. Picking the rim edge rather than the cone's top edge means the rule must still find the cone face next to a cylindrical edge. That is the path the surface-type fix has to cover. The countersink only exists in the AUTO case, so shoulder mode is not disturbed by a cone on Ø8 holes.

What the test should pin down: for mode 1, Screws() returns two "ISO 4762 M8x1.25 30.ipt @ A:1" entries followed by "ISO 10642 M8x1.25 30.ipt @ A:1". That shows plain holes still get socket-head screws and the countersunk hole gets the countersunk one, at the picked length. Mode 2 still asserts exactly two shoulder screws.